Three faults need tests that hold them down. The Bollinger band test expects a deviation built from only two of the three closes in the window, so it endorses a wrong width. Weekly bars hang forever when data starts on a Saturday or a Sunday. Sunday should belong to the next Monday's week. Loading several symbols quietly gives an empty stock when one symbol fails to load. The load should stop with "No Data returned from Yahoo" instead. The tests should demand the correct results so that none of these faults can return.

The Bollinger test works a period of 3 over closes 10, 11 and 13. It checks the mean as 34/3 but takes the standard deviation from the squared gaps of only 10 and 11, with no divisor. That is not a deviation over the window at all. The test therefore pins down whatever the band code happens to produce. The mean covers three closes, so the deviation must cover the same three. I'll sum all three squared gaps and divide by 2, the sample form, before the square root. The band code probably changes alongside to match. I'll check it, because the test only holds if both agree.

For weeks, the converter ends a bar before `getFridayOfWeek(start).AddDays(1)`, and a Sunday start currently maps back to the previous Friday. That end date falls on or before the start, so a week that opens on a weekend never advances `pos`, and the loop spins. The fix in the converter ends the range at Friday plus two and sends Sunday forward to the next Friday, which matches how the bar is already dated on the following Monday. The test feeds Saturday 2025-04-05, Sunday 04-06 and Monday 04-07 and expects two bars. The Saturday makes its own bar dated 2025-03-31. Sunday and Monday merge into the 2025-04-07 bar with open 2, high 4, low 2, close 4 and volume 2. A hang is the failure mode here, so I'll run this on the existing background thread under the 10-second join, next to the en-GB month check, and widen the assertion message to cover both. The converter's catch blocks now rethrow as well, so a fault surfaces instead of returning a partial list.

For downloads, `readFromYahoo` ignores the status string that `ReaderFromNet.LoadFromYahoo` returns. A failed symbol yields an empty list, and the only existing check, the "no data" exception on an empty list, covers that case only by accident. The loader now throws "No Data returned from Yahoo" whenever the status is not "OK", and the dividend load does the same.

The test builds a `StockData` over "ACME" and an unknown "NOPE" and asserts that `LoadFromYahoo` throws an `Exception` with exactly that message. Checking the message, not just the fact of a throw, ties the failure to the load itself rather than to something later tripping over an empty stock.